The dialog-driving helper in the add-in tests misses dialogs that open while it is still answering another one, such as an error box raised from inside a dialog's handler. Tests then hang or give false results. If an answer throws, the failure does not reach the test in a clear way. Every visible form, nested ones included, should be found and answered. A failed answer should close its dialog and fail the test when the driver is disposed. The Project-menu popup test should also accept that the popup holds more than one command.

Today `DialogDriver` uses a Windows Forms `Timer`. Its `Tick` runs on the UI thread, scans `Application.OpenForms` and calls `answer(form)` inline for each newly visible form. When an answer does something that opens another modal form, the tick handler is still on the stack inside that form's message loop. That nested form is probably not picked up reliably, and the test stalls. An exception thrown by `answer` also escapes into the message loop instead of the test. So I am moving the scan to a `System.Threading.Timer` on a pool thread. It notices new forms no matter what the UI thread is doing, and it hands each answer back to the form's own thread with `form.BeginInvoke`. `BeginInvoke` needs a window handle, so the scan also requires `IsHandleCreated`. Running the answer inline on the pool thread is not an option, because WinForms controls must be touched on their own thread.

Each answer is wrapped in a try/catch that keeps the first exception in `m_error` and closes the form, so a broken answer cannot leave a modal dialog open. `Dispose` stops the timer, then takes and releases the `m_seen` lock. That waits for any scan still running before it checks `m_error` and rethrows it wrapped. The scan and its additions to `Titles` run under that same lock.

Because the driver now sees every visible form, tests that list titles will also see the explorer's tool window, so their expected titles or answers need to account for it. Timer callbacks need free pool threads while xunit is busy on them, so the fixture should probably raise the pool's minimum thread count. Separately, the popup test asserts that the popup has exactly one control. It should instead check that `popup.CommandBar.Controls` contains the ArtifactConfig command, since the popup may hold more commands than that one.